After an OAuth token is added through the external authenticator, the app rebuilds the source tree but never selects the new token's entry. The view model checks TmpOAuthTokenFilePath, yet nothing in the app sets it from the authenticator's reply. A value left over from an earlier run could also point at the wrong file. The app should take the token file path the authenticator reports for the current run and use it to select the matching entry, so users land directly on the token they just created.

Right now the view model starts the authenticator with UseShellExecute off and waits for it to exit. On exit code 1 it reads TmpOAuthTokenFilePath and, if that is set, calls UpdateUI_OAuthTokens with the file name. Its own comment says the property is written outside that method, but nothing receives the reply. The authenticator is given this window's handle through -clientHandle and sends the saved token path as a UTF-16 string in WM_COPYDATA. The main window needs to catch that message.

In OnSourceInitialized, next to the caption dark-mode setup, I'll hook the window's message loop through HwndSource.FromHwnd with a WindowInteropHelper handle. The hook handles WM_COPYDATA (0x004A) by marshalling lParam into a COPYDATASTRUCT. It reads cbData/2 characters from lpData, trims any trailing nulls, and stores the result on MainWindow_VM.Get(). It marks the message handled and returns 1. Every other message returns zero and stays unhandled. A separate IPC channel such as a pipe or file polling would also work, but the helper already targets a window handle, so a window hook is the natural receiver. The view model also has to clear TmpOAuthTokenFilePath to null before each of its two authenticator launches, so a path from an earlier run is never reused.

Edge cases: an odd cbData loses its last byte through the integer division. A reply that is missing or arrives too late leaves the property null, and the code then only rebuilds the tree. I still need to check how the blocking wait on the UI thread lets the message get dispatched. A test should send a WM_COPYDATA with a known path and check that the property equals it, that trailing nulls are dropped, and that the property is null again at each new start.